The log severity enum is being consolidated so that every caller uses one consistent set of names. This file still logs with ELogStatus.Local when it removes cancelled operations and when a product image cannot be fetched. Those messages should be recorded at the plain informational level, like the rest of the codebase, so the project builds and the log reads uniformly.

The file writes three ordinary informational messages with ELogStatus.Local. Two go through ApplicationLog.AddRecord: one when removal of cancelled operations begins and one after the delete completes. The third goes through AppLogs.MessageLog when image.GetImage() returns null, with showMsg false, and the loop then continues. Across the project the enum is being tidied. Info and NORMAL become Information, DEBUG becomes Debug, and payment-type members are renamed in the same pass. Local is probably going away too, so these calls need the surviving member. None of them is a warning or an error; they record normal progress or a skipped image. Information matches how similar messages elsewhere are now logged, so I use it rather than inventing a new level.

Nothing else in the method changes. The transaction, trans.Complete(), and the continue after a missing image stay as they are. I still need to search the rest of the project for remaining Local, Info, NORMAL or DEBUG uses, and any code that filters on them. The build itself is the main check. A test could also assert that these messages are recorded with Information severity.